Sending fails in two ways that should be handled gracefully. It fails when an e-signature document has no in-place signatures. It also fails when a server exception carries a non-numeric error code. In that case the failure escapes instead of going through the normal error handling. Both cases should be tolerated, so that users see consistent behaviour.

When collecting recipients, the code loops over message.ESignatureDocuments and, for each one, iterates esigDocument.InPlaceSignatures directly. If a document has no in-place signatures and that property is null, the foreach throws a null reference exception. I'll skip such documents after logging their display name. That way the remaining documents still contribute recipients. Whether the property can also be an empty collection doesn't matter, because the loop handles that already.

In the send error path, when sx is non-null, int.Parse(sx.Response.ErrorCode) throws on a non-numeric or null code. The existing comment admits the exception escapes to the outer finally, which closes the dialog but bypasses errorHandler.HandleError entirely. Using int.TryParse leaves the code at 0 on failure, so these cases go through HandleError as code 0. I want them treated like other unknown errors rather than adding a special branch. I'll replace the comment to say so. Tests should cover a document with null InPlaceSignatures alongside one that has signatures, and a server exception whose ErrorCode is non-numeric reaching HandleError with 0.